In the second training mode's item reward, the switch that decides what the player gets uses bare numbers 0 to 3 for the cases. Nothing ties those numbers to the game's own item types, so a reader has to work out from the weight table and each case body which number means one, three or five coins or meat. The comment about the unused first weight also speaks of "case 0". Please make the reward cases read as the item types they stand for. Tidy the redundant transform lookup for the fly container while there. Rewards must not change.

Right now `ItemOn` builds a weight array of 0, 3500, 3500 and 3000 and rolls against their total. The roll picks an index, and `_item` is switched on literal cases 0 to 3. Case 0 shows gold with the "1" sprite, case 1 shows "3", case 2 shows "5", and case 3 shows the meat. The weights are summed to 10000, and the comment maps each roll range to a reward. Because the first weight is 0, case 0 never fires. The logic works, but the numbers are magic. A later change to the item set could quietly move them out of step with the rest of the game.

I want each case label to be the matching `GameInfo.ItemType` member cast to int: Gold1, Gold3, Gold5 and Meat. I cast in the labels and keep `_item` and the weight array as ints. That keeps the change small and leaves the roll code alone. The catch is that this only holds if the enum's underlying values are 0, 1, 2 and 3 in that order, matching the positions in `_weight`. I still need to open `GameInfo.ItemType` and confirm that. If the order or numbering differs, rewards would silently change, or the C# compiler would reject duplicate case labels. The comment should say Gold1 instead of "case 0", so it names what is never picked.

Separately, in the setup code, `_mainObject.transform.transform` is just the same transform reached twice. Dropping one `.transform` changes nothing about which "Container" child is found. A test, or a quick check in play, should show that each roll range still gives the same reward as before: 3 coins, then 5 coins, then full health. Gold1 should still never appear.